The wind flag component carries a public strength value, and the level builder sets it on each of the prefabs wind1 to wind3. It seems to do nothing, yet it suggests the component behaves differently per strength. Remove it, keeping each wind's behaviour unchanged.

Today G3WindCtrl declares m_nWind, defaulting to 1, next to m_imgFlag and m_limitTime. The header comment describes it as the strength. The prefab builder loops over n, creates "wind" + n, sets m_nWind to n, and loads the flag frames from the map3 wind textures for that same n. The strength is therefore already carried by which prefab is used and which frames it holds. As far as I can tell, the load, start and unload logic never reads the field, but I still need a project-wide search to confirm nothing else uses it. I could make the controller act on the field instead, but nothing needs that, so deleting it is the honest fix.

Removing the field means dropping the assignment in the builder, and probably any other setter the search turns up, or the build breaks. It also means rewording the header comment so it stops naming m_nWind and just says there is one prefab per strength. Prefabs saved with the value simply lose that serialized entry. A test should check that wind1 to wind3 still build with their four flag frames each. It should also check that loading, turning and unloading the flag behave exactly as before for every strength.